The drop-shadow painting code in the client is hard to follow because of its naming. In the panel's paint handler, the two tiled brushes for the bottom and left shadow strips are called `brown` and `brol`, which say nothing about which strip each one paints. In the shadowed form, a `Point` field named `shadowSize` actually holds the shadow window's location and needs a comment to say so. Please give these clear names that match what they hold, without changing how anything is drawn or positioned.

In `OnPaint`, two `TextureBrush` objects are built from `shadowDown` and `shadowLeft` with `WrapMode.Tile`. The first is translated to `this.Height - shadowSize` so the tile rows line up with the bottom strip, and the second stays at the origin. Each then fills its strip rectangle, `recd` or `recl`. The names `brown` and `brol` are unclear, and a reader has to trace the constructors to see which brush goes with which strip. I'll rename them `brushDown` and `brushLeft` to match the `shadowDown`/`shadowLeft` images they tile. Both names are local to the method, so no other code refers to them. Every use inside the method has to change together: the translate calls, the two `FillRectangle` calls, and the `Dispose` and null-out at the end.

The shadowed form has the same problem. Its `shadowSize` field is a `Point` that is set from `Location` and offset by `sX`/`sY`. It is passed to `lfs.Show` and assigned to `lfs.Location`, so it is a location, not a size. Renaming it `shadowLocation` makes the comment explaining it unnecessary. The name also no longer clashes with the panel's integer `shadowSize`, which really is a size. I'm not renaming through a wider refactor. Renaming in place keeps every statement in the same order, so nothing changes except the names.

Disposal stays as it is. Only the down brush is disposed, and `mypen` is not. That probably deserves its own look, but it is a separate change from the renaming. Since nothing about behaviour should change, a test only needs to confirm that painting a panel of a known size, such as 200x100, still fills the same strips. It should also confirm that the shadow window still follows the form's location plus the offset after a move.